The reflection scan that looks up Unity's Android bridge types stops as soon as it finds AndroidJavaClass. AndroidJavaObject is then left null whenever it appears later in the scan order. Both types need to be resolved reliably so that code using either of them works.

Right now the loop over available types returns immediately after handling UnityEngine.AndroidJavaClass. The old comment even admits the problem. _androidJavaObjectType is only set if AndroidJavaObject came up earlier in the iteration, so its value depends on the order types are enumerated in. Anything that later relies on _androidJavaObjectType can hit a null even though the type exists.

I'll make the exit conditional. After recording AndroidJavaClass, return only if _androidJavaObjectType is already set. After recording AndroidJavaObject, return only if _androidJavaClassType is already set. That keeps the early exit, so we don't keep scanning once both are found, and it no longer matters which type comes first. Dropping the return entirely would also be correct but scans needlessly. If one type is never found, the loop simply runs to completion. A test should cover both orderings and check that both fields end up non-null.